Several test classes in the "game" collection each carry a private copy of the same login routine. Each copy checks the server, boots the world, waits, sends "Title StartLogin", waits again and then asserts something about the logged-in state. The copies have drifted: they assert different things, and one of them also looks up and returns the server-side account. I want one shared login step that every test class calls in the same way, so that a change to the login flow or its timing is made once. Tests that need the player's server account should still be able to get it.

Today `Area10Tests`, `Area8Tests`, `Area6Tests` and `Area14ShinouAndRankTests` each define a static `Login`. The body is nearly the same everywhere. It asserts that `GameWorld.server` is not null, calls `GameWorld.Boot()`, waits 1 second, executes "send Title StartLogin" and waits 10 seconds. The copies differ only at the end. Area10 asserts `DataManager.playerData` is not null. Area6 and Area8 assert `GetEquipment(3001)` is not null. Area14 returns a `void`-free result: it reads the player's uid and finds the matching `GameServer.Account` in the server api's `accounts` dictionary through reflection. Other test files probably have more copies, and I still need to look for them.

The cause is plain duplication. Each area's tests were written with their own helper, so the wait times, the login command and the success check live in several places. If login needs a longer wait or a different trigger, every copy has to be found and edited. The drifting checks also mean a broken login shows up as different assertion failures in different classes. I'd rather have one place that says what "logged in" means.

I'll put a single `Login` on `GameWorld`, next to `Boot` and `server`, since that is where tests already reach for the world. It will return the account the way the Area14 version does. Returning it costs nothing for callers that ignore it, and it lets Area14 write `var account = GameWorld.Login();` without keeping a local wrapper. One other option is a base test class that the test classes inherit from. But the tests already use `GameWorld` statically, and Area14 even imports it with `using static`. A base class would add structure for no gain. The shared method will probably assert playerData is present before looking up the uid, because the account lookup needs it.

One subtle point comes from Area6's comment. The server and the HTTP proxy setting start on first use of `GameWorld.server`, not in `Boot`. So the shared method must still touch `server`, through the null assertion, before calling `Boot`. Otherwise the ordering dependency quietly breaks. The equipment-3001 check in Area6 and Area8 is more specific than a login check. I need to decide whether the shared method keeps it, or whether those tests that rely on the equipment should assert it themselves. Keeping the shared step generic seems right. I'll check that nothing in those classes depends on the helper having failed early on missing equipment. Area14's `Get` helper comes from `GameWorld` via the static import, so the account lookup should move over cleanly.

At every call site, `Login()` becomes `GameWorld.Login()`. That includes the private helpers that log in first, such as `OpenTitleShop`, `OpenGacha`, `OpenShop` and `OpenOwnProfile` in their classes. The local `Login` definitions get deleted. In Area14 the calls are now qualified too, so every class calls the login in the same way. Once nothing in those classes uses them, the `System.Linq` and `Dictionary` usages in Area14 may become unused. The remaining test files that are not yet converted need the same treatment.

No new test is needed for this. The existing facts are the check, and they should keep passing with the same sequence of server requests. For example, Area10's assertions on "home/title" and "shop/stone/check" still depend on login having run first. The Area14 tests that set `colPoint`, `exp`, `shTickets` and the like on the returned account pin down that the returned account is the live server-side object for the logged-in uid, not a copy.